In the cut/fill map code, the GeometryFactory built with a 1e4 precision model is stored in a local named `order`. That name suggests a sort order or sequence, not a geometry factory. Anyone reading AddPoly calls or the zero-line construction has to go back to the declaration to understand it. The variable should have a name that says what it is, and behaviour must not change.

The method builds a CutFillMap. It creates a GeometryFactory with a PrecisionModel of scale 1e4 and a GeometryPrecisionReducer with the same scale, then walks each piece. SplitBySign gives positive and negative halves, which are passed to AddPoly together with the factory and the reducer. ZeroSegment gives an optional zero line, which is built with CreateLineString on the factory and then reduced. The factory is held in a variable called `order`, which says nothing about its role. Next to `gpr` it reads like something about ordering the segments, perhaps connected to the direction-independent key the zero segments are deduplicated on. That is misleading. I rename it to `factory` to match its type and purpose.

This is a pure rename within the method. The precision scale, the reducer, the AddPoly arguments and the zero-line coordinates all stay as they are. I need to check every use of `order` in the method, including any further down past the zero-line code. I also need to confirm that no other local or parameter in that scope is already called `factory`, since a clash would not compile. No test needs to change. The existing cut/fill and contour output should come out the same.